Waiting for the app to leave the start scenes and reach MainScene is capped by game time. Because that wait depends on the network, it can give up too soon or stretch unpredictably. Waits that depend on the network should be capped by real wall-clock seconds, while other waits stay in game time.

Right now `until` adds `Host.frameTime` to `t` on every frame and stops once `done()` holds or `t` reaches `seconds`. Each frame also sleeps for 3 ms so the network gets a moment. That bound is counted in frames, not in elapsed time. The load from FirstScene to MainScene, used by `toMainMenu` and by the start and menu tests, depends on the local server responding, and the server's pace has nothing to do with how many simulated frames pass. Ten game seconds therefore does not mean ten real seconds of waiting for the server.

I'll add an optional `realTime` flag that defaults to false, so every other caller, such as the boss test's long game-time waits, behaves exactly as it does now. When the flag is set, a Stopwatch's elapsed seconds take the place of `t` in the bound. `t` still advances so the code stays simple. The MainScene waits in `toMainMenu`, StartTests and MenuTests pass true. A test should check that the MainScene load finishes within 10 real seconds.